The configuration loader still carries leftover "winspc" and "WinSPC" naming even though the product and its ini file are now called WinJALRATO. The field holding the ini route, the local variable for the server path, and one inline comment all refer to the old name. A parsed value also lands in a meaningless variable called security2. This makes the code misleading to read and search. I want the names and comments to match the WinJALRATO naming and what each value holds, with no change in behaviour.

Today the settings class keeps the relative path "\DQS\WinJALRATO\WinJALRATO.ini" in a field named _winspcroute. CheckOnServer appends that field to the CommonApplicationData folder and stores the result in winspcEnvironmentpath. If that file does not exist, it falls back to OpenFile. Otherwise it passes the path to GetDataFormWinJALRATO. The comment at the call site still says "WINSPC.ini", although the file it checks is WinJALRATO.ini. When the settings object is built, SecurityAlgorithm is parsed into an out variable named security2, while the SecurityMode variable next to it is simply called securityMode.

The cause is plain leftover naming. I am renaming _winspcroute to _winJALRATORoute and the local to winJALRATOEnvironmentPath, which also fixes the casing of "path". I am fixing the comment to say WinJALRATO.ini and renaming security2 to securityAlgorithm so it matches its neighbour. I could rename the method GetDataFormWinJALRATO too, since "Form" looks like a typo for "From". I am leaving it alone because other code may call it, and this pass sticks to names private to this file. The field is private readonly and the others are locals, so no outside caller is affected. The path string itself stays exactly as it is.

The same cleanup goes elsewhere. In the launcher view model, LoadWinSPCINIFile becomes LoadWinJALRATOINIFile, and its calls in Activated and after the file dialog are updated to match. The constructor parameter tSettings becomes argumentSettings. In the AES helper, the redundant (Stream) casts go. No new test is really needed. The existing loading tests should still read the same values from the same ini locations, which confirms the behaviour has not changed.